The bunny prefab's physical and damage setup does not play well when two bunnies fight at close range. It has two overlap circles, one at the feet and one at the chest. Its centre of mass is left at the default. A head hit counts the same as a body hit. The bunny should have one compact overlap shape, a sensible centre of mass, and a head that soaks up more damage, so that slashing and pushing between bunnies behave well.

Right now the prefab builds two CircleCollider2D parts under "Overlap Colliders". "Feet" sits at 0.3 with radius 0.3 and is also used as the GroundCollider. "Body" sits at 0.85 with radius 0.35. Nothing sets CenterOfMass. The head ragdoll limb is made with plain defaults, so a blow to the head is handled like one to the torso. I will drop the chest circle and grow the feet circle to centre 0.4, radius 0.4. That one circle then covers most of the body and still serves as the ground collider. It is simpler than tuning two circles that overlap and disagree.

I will set CenterOfMass to (0, 0.6) so the pivot sits in the middle of the body, not at the feet. I will give the head limb a DamageAbsorption of 2 through Build.Set on the limb that Limb returns. I still need to check how DamageAbsorption is read, to confirm that 2 makes head hits hurt less and not more. Anything that looks up the "Body" overlap child by name would break, so that needs a search. The new game tests put two bunnies 1.2 apart and 0.3 up, then slash. A test should pin that the slash lands and that both spawned pawns rest on the ground with near-zero vertical velocity.